Deleting a playlist name from the name pop-up does not fully work on Mono. After the user confirms the 削除 cell, the name stays in the bound autocomplete list even though the grid row goes away. Deleting a name should remove the name and its playlist rows, and clear the name field. Renaming a name in the pop-up should also carry the new name over to the playlist's rows. Both flows need test coverage.

Today UC_AutoComplete's row delete reads the リストID from lstAutoComplete at the current row, then calls dgvAutoComplete.Rows.RemoveAt on the grid, then raises RowDeleteAfter. The grid is bound to lstAutoComplete, and Mono's DataGridView does not pass its own row removal back to the bound list. So on Mono the list keeps the stale entry, and it can drift out of step with the grid for later index lookups. I am switching the removal to lstAutoComplete.RemoveAt on the same index and letting the binding update the grid. That works on both runtimes. The other option, removing from both grid and list, would remove twice on .NET, where the grid already updates the list. The ID is read before the removal, so RaiseEvent RowDeleteAfter still gets the right value.

The test is PlaylistName_RenameThenDelete in MedleyPlaylistJobsTests. It saves a playlist with a unique name and one song, r.mp3. It finds that name's row in lstAutoComplete and edits the 内容 cell to the name plus "x", with Tag set to the old name, probably because the rename handler reads the old name from Tag. It asserts the T_プレイリスト row now carries the new name. Then it selects the 削除 cell, answers OK to the confirm dialog, and calls RowDelete_dgvAutoComplete選択行削除. It checks that the rows for r.mp3 are gone, that T_AutoComplete no longer holds the name, and that PName.Text is empty.